The SMS class that talks to the Broadnet gateway has the gateway's address (scheme, IP and port) hard-coded in every request. That covers the balance report, the two delivery-status lookups and the three send methods. If the provider moves the gateway, or a test environment needs a different endpoint, every method has to be edited and the application rebuilt and redeployed. The gateway base address should come from the application's configuration, so it can be changed per deployment without touching code. All paths and query parameters should stay as they are today.

Six methods in Cls_Send_SMS_Broadnet build their request URLs by starting from the same literal base address: the balance report, two websmsstatus lookups keyed on response_id, and three websms send routines. Only the part after the host differs between them: /websmpp/balanceReport, /websmpp/websmsstatus?respid=…, and /websmpp/websms?user=…. So the repeated piece is exactly the scheme-host-port prefix, and that prefix is what ties the class to one deployment.

The class already reads settings through System.Configuration.ConfigurationManager.AppSettings. The status method gets its connection string with AppSettings.Get(0), by position. I want the gateway address read the same way but looked up by key, not by index. Relying on position is fragile, and a new entry could shift whatever sits at index 0. I'll use a named key, "SMS Gateway", and concatenate it in front of each existing path. The paths, query strings and the later `url +=` chains stay exactly as they are. I considered pulling the lookup into a shared field or helper. Keeping an inline read at each site is the smallest change, it matches how the class reads its connection string today, and it picks up config edits without any caching questions.

The value must not end with a slash, because every path I append begins with "/websmpp". A trailing slash would produce a double slash, and the server may or may not tolerate that. If the key is missing, AppSettings.Get returns Nothing. Concatenating with & treats that as an empty string, so the URL becomes a bare relative path and WebRequest.Create throws. In the balance method and the first two send methods that throw happens inside the existing Try blocks. In the status methods it probably propagates to the caller. I'm not adding a fallback to the old address, since that would hide a misconfiguration.

Alongside this, every config file that deploys this class (web.config or app.config, per environment) needs an appSettings entry named "SMS Gateway" holding the base URL, including scheme and port. I still need to check where those files live and whether any other class calls the same gateway with its own hard-coded address.

For testing, with the key set to a known base, each method should request exactly that base followed by its current path and query string. The query parameters, such as respid or user/pass/sid/mno, should be unchanged. One test should also cover the missing-key case, so the resulting failure mode is clear rather than a silent request to some other host.